The taskbar notifier window has three public read-only properties (TitleText, ContentText, TaskbarState) that only the tests use, so the class exposes more than the application needs. They should go, and the tests should keep checking the same things without them. The popup test also builds its own notifier with its own bitmaps and timings, so it does not check the popup the application actually shows. It should drive the real new-message check and confirm that the popup appears, sits at the bottom-right of the screen, stays while the mouse is over it, then hides, and that its close button closes it.

Today the notifier keeps its title, content text and animation state in private fields (titleText, contentText, taskbarState), and three public getters wrap them. The application code probably never reads those getters. The tests do: they check form.taskbarNotifier1.ContentText after the new-message menus, after the conf-term timer and after a failed login, and the popup test reads TitleText and TaskbarState. Once the getters are gone from the notifier, every one of those reads has to change.

The test project already reads private members through the generic Get<T>(name) helper, as in form.Get<ToolStripMenuItem>("menuConfNewMsg"). I will use that helper on the notifier with the field names: Get<string>("contentText"), Get<string>("titleText") and Get<frmTaskbarNotifier.TaskbarStates>("taskbarState"). I could instead keep the properties and make them internal for the test assembly, but that still keeps test-only members in the class. The reflection helper is already how these tests inspect forms, so it fits. The catch is that a renamed field breaks the tests at run time, not at compile time, and I accept that. The message-check tests keep their assertions on the text unchanged; only how they reach the text changes.

The popup test needs more work. It builds a fresh frmTaskbarNotifier, loads taskbarNotifier04.bmp and CloseBtn5.bmp itself, places the close button at (380, 12), turns on KeepVisibleOnMouseOver, and calls Show with short timings of its own. That tests the component but not how the main form sets it up. Instead I will log in with Mixi.StartLoggedIn as hanako and click menuNewMsg. With nothing new, this should show the form's own notifier titled "* @micoよりお知らせ *". The form's timings are 1500 ms coming up, 5000 ms staying and 1500 ms going, and I will note that in a comment because the pump waits depend on it.

The assertions follow the real lifecycle. The popup is visible at once with the expected title. Waiting up to 3000 ms for the visible state covers the 1500 ms rise. Once it is up, the window's top should equal the working area's bottom minus its height, and its right edge should be the working area's right minus one, which pins the horizontal position the old test never checked. Then I raise OnMouseEnter and pump 5500 ms, past the 5000 ms stay. The state must still be visible, which shows the form enables keep-visible-on-mouse-over. Raising OnMouseLeave should then let it go, so within 3000 ms it must stop being visible and end in the hidden state.

For the close button, I click menuNewMsg again to bring the popup back and send a left mouse-up at (385, 15). That only closes it if the form placed the close button where that point falls, probably at the same spot the old test used, and I need to confirm this against the form's setup. A second click after a full hide also checks that the notifier can be shown again.

Cleanup changes too. The old test disposed its private notifier. This one owns a whole logged-in form, so the finally block calls Program.Stop(form), as the neighbouring tests do, which also takes care of the notifier with the form.